The command-line front end no longer matches the processing engine's current names for processing statuses and parallelism levels, so it falls out of step with the engine it drives. Bring the console handler and the processing call in line with those names. Every stage should still print its existing console line, and the "working" line should still repeat whenever its message text changes. The very first status of a run must never be swallowed as a repeat. This matters because the CLI has to keep building and reporting progress correctly.

The console status handler keeps the last `processingStatus` and `processingMessage`. It prints only when the status changes, or when the status is the "working" one and its message differs. A switch maps each status to a console string. The run method builds a `ProcessingService` with `DegreeOfParallelism.Recommended`, subscribes the handler, and resets the tracked status to `ProcessingStatus.Starting` so the first event is never dropped. All of these references use names the engine's enums probably no longer carry. The engine side is also moving to an `Undefined` member: the water body check now refuses `WaterBody.Undefined` rather than `Unknown`.

The mapping is mostly one-to-one. `ProcessingStarted` becomes `Starting`, `Loading` becomes `LoadingParameters`, `LoadingDataFiles` becomes `LoadingFOCUSData`, `ProcessingRunOff` becomes `ProcessingRunoff`, `ProcessingDryDeposition` becomes `ProcessingDAV`, `FinalizingProjectFiles` becomes `Saving`, `ProcessingComplete` becomes `Finished`, and `Working` becomes `ProgressUpdate`. The repeat filter has to name `ProgressUpdate` too. If it doesn't, changed progress messages get suppressed. I keep the console strings and the `Ident` prefix as they are, so the output text stays the same. Only the enum names change.

The reset needs care. `Starting` is now the real first status the engine reports. If I kept resetting to `Starting`, the opening "processing started" line would look like a repeat and never print, which is exactly what the comment says must not happen. So the reset has to use a value no event ever carries. `ProcessingStatus.Undefined` is that sentinel, and it matches the pattern the engine uses elsewhere. I should check that no event is ever raised with `Undefined`. If one is, that first event would be dropped.

For parallelism, `Recommended` probably no longer exists, and `Medium` looks like the nearest middle setting. It is worth confirming that `Medium` resolves to a sensible thread count. A test should run the handler on a fresh run and assert that the first `Starting` event prints. It should check that two `ProgressUpdate` events with different messages both print, that identical repeats of any other status print once, and that each status produces its expected console string. Other callers of these enums, such as a GUI, probably need the same renames.